Schema refresh and draft-parameter editing no longer line up with the rest of the service. The profile's connection factories are now plain connection constructors rather than the recording factory, so the refresh path that relies on that recording type's extra behaviour cannot keep working. The draft parameter model also exposes the parameter's name under a different property. Refresh must still honour cancellation, report progress and return a fresh connection snapshot. Adding a draft parameter must still match names case-insensitively and keep a replaced entry in its position.

Today the refresh method looks up a VdmMcpRecordingConnectionFactory in contextValue.ConnectionFactories. Inside Task.Run it pushes the cancellation token into that factory, resets schema state through VdmMcpSchemaInspector.ResetSchemaState, invalidates LLMProvider, and then calls VdmMcpSchemaInspector.Inspect synchronously with a True flag. All of that depends on the recording factory type. Now that the dictionary holds Func(Of Data.Common.DbConnection), there is no SetCancellationToken to call, so the token has to reach the work another way. Separately, the duplicate check in the draft-parameter method compares item.ParameterName, and the parameter model now names that property Name.

For the refresh body I build a small state object, awaited through pea(). It takes the token, progress, connectionId, knowledgeReader, the factory and Me. Its type name and member names are unclear. Because the work is now awaited inside the Async lambda with ConfigureAwait(False), opening the connection can probably be asynchronous and take the token directly, instead of the token being stashed on the factory. I keep the outer shape the same: the work starts with CancellationToken.None, and WaitAsync(cancellationToken) lets the caller stop waiting. The early ThrowIfCancellationRequested also stays. Whether the new routine still resets schema state and invalidates LLMProvider, as the old body did, needs checking in its implementation. Dropping either would leave stale schema or prompts after a refresh. The missing-factory exception text is unchanged.

For parameters, the rename is mechanical. The OrdinalIgnoreCase comparison, FindIndex position reuse and the replace_existing error stay as they are. Tests should pin three things: "Region" replaces "region" in place when replaceExisting is set, and is rejected otherwise. Refresh with a plain factory returns a snapshot and reports progress. Cancelling before or during refresh surfaces as cancellation rather than a hung task.